The scaling rule that sizes main-window modules against the 1920x1080 design size exists in more than one place. This settings class has its own private copy for the study modules, with its own design-size fields. The position helper repeats the same arithmetic inside its image and label zoom methods. Three copies of one formula can drift apart, and a fix in one spot does not reach the others. The study modules (book tab, data, message, QR code) and the images and labels should all scale through one shared rule, and their sizes and margins should come out exactly as they do now.

Today UserControlSet in this class scales a UserControl by taking the design width and height, multiplying by the actual width and height, and dividing by the private width_d and heigth_d fields (1920 and 1080). It then sets a left margin of px/128 of the leftover width and a top margin of py/256 of the leftover height. In the position class, ImageZoom and LableZoom repeat that same width, height and margin arithmetic against their own width_d and heigth_d. The four public module methods are StudentStudyBookTab, StudentStudyData, StudentStudyMessage and StudentStudyErWeiMa, and they only pass their design sizes into UserControlSet.

I want one internal Zoom in the position class that takes a FrameworkElement. UserControl, Image and Label are all FrameworkElements with Width, Height and Margin, so one method covers every case. I could have kept UserControlSet here and made it public, but the design-size constants already live beside the other zoom helpers, so the shared code belongs there. Zoom sets Width and Height before it computes the margin, the same order the old code used, so the margin still reads the new size. LableZoom keeps its FontSize line, scaled by actualW over width_d, and then calls Zoom. Once UserControlSet is gone, this file no longer needs System.Windows for Thickness, and the local width_d and heigth_d fields become unused.

Nothing outside changes for callers, because the four module methods keep their signatures and design sizes. I should check that the position class's width_d and heigth_d really are 1920 and 1080, or the study modules would resize. A test should set up a control, call each module method with, say, a 1920x1080 window and a non-default window, and check Width, Height and Margin against the formula. It should also check that a label's FontSize still scales with the actual width.